Comparing two EmbedImage objects throws when the image on the left has no ImageMD5. Because Contains on image collections uses Equals to drop duplicates, one image without a hash breaks the whole lookup. An image with a null ImageMD5 should simply equal nothing.

Right now EmbedImage.Equals calls this.ImageMD5.Equals on the other image's ImageMD5. A null ImageMD5 on the receiving instance raises a null-reference exception, and the doc comment openly says it throws. A null on the argument's side already gives false, because string Equals with a null argument returns false. So the only gap is the receiver. I want a null hash to mean "equals nothing". That means two hashless images are not duplicates, and Contains keeps both of them. I don't want to treat null as equal to null, because that would fold unrelated images together. The fix is a null guard before the call, plus an updated doc comment. The related Participant and Attachment work in this same pass makes similar null-tolerance and clone fixes. I should probably still check that GetHashCode here stays consistent with Equals, since that code isn't part of this edit. A test should cover three cases: a null-hash image compared to a hashed one, a null-hash image compared to another null-hash image, both returning false without throwing, and Contains on a collection that holds a null-hash image.